The volume test screen in the fertilizer configuration cannot be used yet. It is not registered with the application, and its pieces do not build into a working view. The "current calibration (kg)" figure is rounded to a whole number, which hides the precision operators need when checking a calibration. The screen also lacks the attention prompt that should appear before a volume test starts. That prompt needs Cancelar, which just dismisses it, and Testar, which starts the test and dismisses it. The danger prompt also lacks its warning sign. All of this is needed before the screen can be enabled for operators.

This view builds its visual tree in code, across several partial files. In this part, the current-values column shows RpmAtual and CalibracaoAtual, both formatted with "{0:F0}". RPM as an integer is fine. Calibration in kilograms loses its decimals that way, so I'm moving CalibracaoAtual to "{0:F2}" and leaving RpmAtual alone.

The bigger gap is the popups. The rest of the view probably expects several builders that don't exist yet. One is the attention template for the volume test. Another is the warning geometry drawn beside the danger popup's title. A third is an icon for the desired weight. I'm writing the attention popup as a FuncDataTemplate that calls a content builder each time it is applied. That keeps it in line with the finalised and save-test templates, which build a fresh panel on every application so no control instance is shared between openings. The content is a 860 by 329 dark Border with rounded corners and a row span of 4. Inside is a bold title, a two-line centred message joined with a LineBreak, and a horizontal row holding the two buttons. The text comes from the StringsFertil PopUpAtencaoVolume entries; I still need to confirm those resource keys exist. There is no artwork for the desired-weight icon yet. Rather than invent a shape, I return an empty StreamGeometry so layout still has something to bind to. The warning geometry is parsed on every call, so each popup gets its own instance.

Closing the popup is the subtle part. Both buttons bind Button.CommandProperty to CloseDialogCommand on the element named "IniciarTestePopup". That name is registered through nomes.Register in this same view. Template content built inside a popup host is probably not in a logical tree that can resolve that name by itself. So I'm giving the binding an explicit NameScope: a WeakReference to NameScope.GetNameScope(this). The weak reference avoids pinning the view from the binding. The danger popup's button uses ElementName "PerigoPopUp" and has the same weakness, so it gets the same NameScope treatment in its own file.

Testar has to do two things, start the test and close the dialog. Its Click handler is IniciarTesteVolume_Click, and the bound command closes the dialog. Cancelar gets only the command. I'm sharing one button builder for both, parameterised by text and background colour, so their size, corner radius, font and pressed colours stay identical.

Other changes come with this. The partials currently disagree on the base type: one says UserControl with two type arguments, the others add Void, and they must all match. Two partials each declare a parameterless constructor calling InitializeComponent. Those should go, leaving the constructor that already loads the XAML and now calls InitializeComponent. The template builders in the finalised/save-test file get names matching their popup role. The view is uncommented in the container registration so it becomes resolvable. In this file the Componentes using is no longer needed, while Controls.Documents and Controls.Templates become necessary.

A test should check four things. CalibracaoAtual renders with two decimals. Pressing Cancelar closes the attention popup without starting a test. Pressing Testar starts the test and closes the popup. Opening the popup twice yields distinct control instances. It should also confirm that CloseDialogCommand resolves from inside the popup host, which is exactly what the explicit name scope is there to guarantee.